The message filter in this ListView subclass's WndProc compares against bare numbers (513, 516, 256), and a comment is the only thing that says what they mean. Where named constants for these window messages already exist, the check should use them, so it reads clearly and cannot drift from its comment.

After calling base.WndProc, the override checks m.Msg against 513, 516 and 256. The comment says these are WM_LBUTTONDOWN, WM_RBUTTONDOWN and WM_KEYDOWN. When one of them arrives, it sends 0x1032 (LVM_GETSELECTEDCOUNT) through WinAPI.SendMessage to read the selection count. The base call comes first so the count reflects the new selection. I'll replace the left-button and key-down literals with WinAPI.WM_LBUTTONDOWN and WinAPI.WM_KEYDOWN. Those names still need checking in WinAPI, including that they hold 513 and 256.

I'll leave 516 as a literal and trim the comment so it only explains that one. I won't add a right-button constant in this pass. I'll also keep 0x1032, whose own comment already names it, and the call order after base handling. The behaviour should not change, so a test should still show that left click, right click and key-down each fire the selection-count query, and that other messages do not.